In the web search result editing dialog, pressing OK overwrites the edited result's width, height and length with the dimensions of whichever donor is selected in the results list, even when the user never chose to copy dimensions. Pressing Cancel also fails to undo edits: if the description or table of contents was originally empty, whatever the user typed stays in place. Dimensions should change only when the user explicitly copies them from a donor, and Cancel should bring the description, table of contents and thumbnail fully back to how they were when the dialog opened.

Right now btnOK_Click treats dimensions like the thumbnail and authors: whenever cmbResults has a selected donor, it copies that donor's Width, Height and Lenght into the edited result. btnDimension only writes display text into txtDim, and its comment says as much. So picking a donor just to borrow its thumbnail or authors silently replaces the dimensions too. Cancel has a separate flaw. It restores the snapshot of Description and TOC only when that snapshot is non-null, while ByteThumb is always restored. If either text field started out null, the user's edits survive Cancel.

For dimensions, I considered parsing txtDim in OK, since the box already shows the numbers. That would mean handling a free-form "HxLxW" string and its parse failures, and it would also change behaviour for users who type in that box. The simpler fix is to remember the donor at the moment btnDimension is pressed, in a dimensionDonor field that starts out null, and have OK copy dimensions only from that donor. The copy then reflects an explicit user action. I keep the copy inside the existing selected-donor block, so nothing changes for thumbnail and authors. The doc comment on btnOK_Click needs updating to say dimensions are written only after btnDimension.

There are a few edge cases. If the user copies dimensions from donor A and then switches the combo to donor B, OK should use A's dimensions, because that is what the box shows. That is the point of storing the donor rather than re-reading the selection. If btnDimension is never pressed, the original dimensions stay untouched. The field is per-instance, so it is probably fresh for each dialog, but I should check that the dialog isn't reused across edits. For Cancel, I restore all three snapshots unconditionally, nulls included, which matches how the thumbnail is already handled.

Tests should cover four things. OK with a donor selected but btnDimension never pressed leaves dimensions unchanged. OK after pressing btnDimension copies exactly that donor's three values, even after the selection changes. Cancel on a result whose Description and TOC started null sets them back to null after edits. Cancel still restores ByteThumb as before.